Two comments in the flow-table layout code name methods that do not match what the code does: FindConnection and UncheckCommand. Readers following them look in the wrong place. The comments should name the real methods: BeginLayout as the point where rows and renderingRows match, and CopyWithoutContent as what supplies the first half of an unsplittable cell.

The flag setup clears spanCells and builds cellFlags as a list of byte arrays sized from this.rows. A comment warns that rows only matches renderingRows at one moment, and it names FindConnection as that moment. In the split path, Split is called on info.cell with info.width and firstHeight. When splitCell[0] is null, the comment says UncheckCommand supplies the first half. Neither name fits a table-layout flow. The points the comments mean are probably BeginLayout and CopyWithoutContent. I still need to confirm that BeginLayout is where renderingRows gets synced from rows, and that CopyWithoutContent is what the null branch calls.

This is a comment-only fix. I am not renaming methods or restructuring, because the behaviour is correct and only the explanation is wrong. No behaviour changes, so no new test is needed beyond the existing layout and split tests still passing. I will also search the rest of the codebase for other references to these two stale names.